The results pane mishandles the Words category. Its previous/next navigation uses Words to mean "nothing further in this direction", even though Words is a real category with its own results. So the pane cannot open on Words when it is the first category with results. Back can also be disabled when the category before the current one is Words. Navigation should treat Words like any other category. "No further category" should be a separate, explicit state. The pane also has to keep binding each grid to the right counter list now that the scanner's list properties have new names.

SetDataSources ends by setting ActiveResults to HasMoreResults(SmartEditScans.Words, true). It searches forward from Words instead of assigning a category outright. EnableNextPreviousButtons then enables Back and Next only when HasMoreResults, called in each direction from ActiveResults, returns something other than Words. The comments state the rule directly: a return of Words means "nothing further in that direction". So one enum value has two jobs. It is the first results category, and it is also the "no result" marker.

That overlap causes the bug. If the document has word results, a forward search that starts from Words probably steps past Words, so the pane opens on a later category. If ActiveResults is the category right after Words, a backward search correctly finds Words, but the check reads that as "nothing before" and disables Back. The user can never get back to the words tab through navigation. The cleanest fix is a value that is never a real category. I'll use SmartEditScans.None: start the forward search from None and compare both buttons against None. I could instead have HasMoreResults return a nullable or a bool with an out parameter. That would change its signature and every caller, and the existing code already uses an enum value as the sentinel. Keeping the pattern with a value that means nothing is the smaller and clearer change.

This only works if the enum has a None member that sits before every real category. It also only works if HasMoreResults returns None, not Words, when it runs out of categories in a direction. I still need to check the enum's member order and the body of HasMoreResults. Any other code that compares against Words to mean "empty" also needs a look. ShowPositionForResults in the position view compares the result type against IncompleteSegment to toggle treeListColumn16, and treeListColumn17 for everything else. That comparison is about which tree to show, so it should not be keyed on None. I also need to decide what the pane does when no category has results at all. ActiveResults will then be None and both buttons will be disabled. Whatever consumes ActiveResults has to accept None without picking a tab.

The second part of the work is keeping up with the scanner's renamed list properties. MonitoredWordList becomes MonitoredWordCounter. RedundenciesCounterList, ClicheCounterList, HomonymCounterList, ProfanityCounterList and ForeignWordCounterList each lose the List suffix. Other lists, such as WordCounterList, PhraseCounterList, AdverbCounterList and AcronymsList, keep their names, so I leave those bindings alone.

The comments spell out why the renames need care. Each grid's focused-row handler looks up the selected item by data-source index in the same list that SetDataSources binds to that grid. The binding and the handler must therefore change together. gridControl4 and MonitoredFocusedRowChanged, gridControl20 and RedundanciesFocuesedRowChanged, gridControl19 and ClichesFocusedRowChanged, gridControl6 and ProfanityFocusedRowChanged, gridControl5 and ForeignFocusedRowChanged all move to the new names as pairs. The misused-words pair, gridControl2 and MisusedFocusedRowChanged on HomonymCounter, does too. The doc comments and inline notes that name these lists get updated so they stay accurate.

A test should pin down the navigation edge. With results only in Words, the pane should open on Words with both buttons disabled. With results in Words and one later category, the pane should open on Words with Next enabled. After moving forward, Back should be enabled and should land on Words. With no results anywhere, ActiveResults should be None. A second check should focus a row in each renamed grid and confirm the detail tree shows that same item's paragraphs.